Two things are wrong in the config persistence code. Deleting a section that was migrated from the legacy store removes the wrong legacy section. Creating the config file also crashes on non-Windows platforms because the code always sets Windows file ACLs. Both need fixing so migration cleans up correctly and the code runs cross-platform.

In the legacy cleanup, once the current section is handled, the code calls Legacy.DeleteSection(sectionName) whenever Legacy is non-null with ReadWrite permission. The surrounding logic works with a fallbackName, which is probably the name the data actually has in the legacy store. Deleting by sectionName therefore misses the migrated section, or could hit an unrelated one. The fix is to pass fallbackName. A test should migrate a section whose legacy name differs from its new name and check that the legacy entry is gone afterwards.

After Save(), the file-creation path calls File.GetAccessControl and File.SetAccessControl to give BuiltinUsers full control. Those static helpers are not available in modern .NET, and ACLs only exist on Windows. I'll wrap the grant in an OperatingSystem.IsWindows() guard, which also satisfies the platform analyzer. I'll use the FileInfo GetAccessControl/SetAccessControl extension methods, which probably needs a reference to the access-control package. On other platforms the file is simply saved with default permissions. A test on a non-Windows runner should confirm the node comes back without throwing.